Every time this menu's dropdown opens, it rebuilds its items, but the previous items and their thumbnail images are never released. Handle and memory usage climbs as the menu is opened repeatedly. Reopening the menu should leave no growing pile of undisposed items or images.

OnDropDownShow calls DropDown.Items.Clear() and then adds fresh items. Clear only detaches the old items. It does not dispose them or the images they hold. Those images are thumbnails made with GetThumbnailImage, so each one is a new GDI-backed bitmap that is never freed. The full-size Resources.view bitmap used to make the thumbnail is also left undisposed. Resources properties probably return a new instance on each access, so that leaks too.

I need to copy the items into an array before clearing, because Clear empties the collection. After clearing, I dispose each old item and then its Image, skipping null images such as separators. Once the thumbnail exists I dispose the source image. This only holds if every image in the dropdown is created per call and never shared, so the rest of the method still needs a look to rule out a cached or static image being disposed by mistake. A test should open the dropdown many times and check that GDI object counts stay flat and the items still render their icons.